Panels built on the shared sub-panel base can't report whether they are currently open. Panels that declare their own public OpenPanel have no clean way to reach the base opening logic. Nothing shared helps clone a panel template under a parent as a child panel. Window and panel code needs all three.

SubPanel tracks its open state in the private field mIsOpen, and it opens itself through OpenPanel. Outside code, such as the new WindowBase, which keeps a list of SubPanels and closes them, or a panel deciding whether to refresh, can't ask whether a panel is open. I'll expose mIsOpen through a read-only IsOpen property rather than making the field public, so only the panel itself changes the state. Some derived panels declare their own public OpenPanel with the same signature, which hides the base one. A protected Open() that forwards to the base OpenPanel gives them an unambiguous call.

For child panels, I'll add a protected generic AddSubPanel<T> that instantiates the prefab under the parent and runs CheckAddComponent<T>. That reuses a T already on the prefab, or adds one if it is missing. I should still check that this helper exists for GameObject. A test should confirm that IsOpen follows OpenPanel and ClosePanel. It should also confirm that AddSubPanel gives exactly one T on the copy.